When the watchlist search phase runs past its overall deadline, resolving the watchlist targets should still return a result for every requested security, with the ones that ran out of time marked as host watchlist timeouts. Today that deadline lets a cancellation escape from the per-security work, both for securities stuck in a search and for those still waiting for a search slot, so the whole resolution fails instead of reporting timeouts. Only cancellation by the caller should abort the read.

In ResolveWatchlistTargetsAsync each requested security waits on the slots semaphore using phase.Token, then calls ResolveWatchlistTargetAsync with the same token, and the results go into a resolutions array indexed by position. The comment I'm adding relies on that array being prefilled with a timeout entry, which I still need to confirm. When the phase deadline fires, a hung search probably throws OperationCanceledException, and a security still queued on slots.WaitAsync certainly does. Nothing catches either, so Task.WhenAll faults and the caller gets a cancellation rather than the prefilled timeout results.

The fix is to wrap both the slot wait and the search in a try, and swallow OperationCanceledException only when the caller's token is not cancelled. I considered catching around Task.WhenAll as a whole. That would keep the resolutions that did complete, but it would blur the difference between caller cancellation and the deadline. Filtering per security on !token.IsCancellationRequested keeps each one independent. The existing token.ThrowIfCancellationRequested after WhenAll still surfaces a real caller cancel. The slot is released only if it was taken, because the inner finally stays inside the outer try.

The test should use a search invoker that never completes. It should lower the static WatchlistSearchPhaseTimeout to 200 ms and set a per-search timeout of a minute, so that only the phase deadline can end the read. It should request WatchlistSearchParallelism + 1 securities, so at least one is stuck waiting for a slot. It then asserts that every resolution's Error is "host_watchlist_timeout". The method and the resolution type aren't public, so the test reaches them through reflection and restores the static afterwards.